Several test classes build a formation with its positions by hand, each in its own slightly different way. LineupTests already has a helper for this, but it is private to that class. The setup should be shared so every test seeds formations the same way and less setup is duplicated.

Right now SeasonReportTests creates a clsSchemes for "Zone", calls AddScheme, then loops over position names and calls AddPosition with Block_Num set to each name's length. SeasonSetupTests does much the same with blocks {3, 13}. LineupTests has a private AddScheme that reads its own iSeasonID field. I want that routine in the shared TestData module next to AddGame, with the season passed in as a parameter. Then every caller, LineupTests included, uses one version and the private copy goes away.

The helper indexes sPositions by the index into iBlocks, so callers must pass arrays of the same length. In the report test the blocks change from the name lengths (6 and 5) to 3 and 13, which matches the lineup tests. I still need to check that the report assertions don't depend on those block numbers. They probably only look up positions by name from dtblPositions. The check that nothing else broke is that the existing lineup, setup and report tests still pass.